The address-parsing helpers cast integer literals to int where they are already int, as in the length argument to Array.Copy. These redundant casts clutter the code and trigger analyzer warnings. They should be tidied away with no change in behaviour.

The IPv4 helper copies 4 bytes from the input into a new buffer and builds an IPAddress from it. GetIPv6Address does the same with 16 bytes. Each length is written as (int)4 or (int)16. The literals are already int, so the cast does nothing. Without it, the compiler still picks the same int overload of Array.Copy rather than the long one. The copy length, the buffer sizes and the throw when too few bytes remain after index all stay exactly as they are. So this is purely a readability cleanup.

The same pattern probably appears elsewhere in these printer command classes. The PhysicalAddress reader copies 6 bytes. The serializer writes IPv4 and IPv6 slots at fixed offsets. The SSID parsing casts 0 to byte for IndexOf, and a constant 0 converts implicitly to byte. I'll clean all of these up together so the style stays consistent. A test only needs to confirm that known 4-byte and 16-byte inputs still parse to the expected addresses, and that an input too short at index still throws.